Double-clicking an invoice row in the invoice list opens frmInvoice but does not reliably load the invoice. It only works if the focus shift fires the number box's Leave logic, which it does not always do. Double-clicking a row should always open the form showing that invoice's data.

Right now dataGridView1_CellDoubleClick creates frmInvoice, adds it to the main panel through MyGeneralClass.AddControlToPanel, and writes the row's "inno" value into txtinno. It then fakes the user's keyboard path: it focuses txtinno and calls SelectNextControl, hoping the focus change raises Leave on the box and runs its load logic. That depends on focus actually landing on txtinno first and then moving. That probably fails when the form is not yet active or visible inside the panel, and then no Leave fires and the invoice stays empty.

Instead I'll call the form's txtinno_Leave handler directly after setting the text, so loading no longer depends on focus. That means txtinno_Leave must be reachable from this user control. Its access level in frmInvoice still needs a look, and I'll probably make it public there. I pass the grid's sender and event args. I should confirm the handler doesn't rely on their type. A test should check that double-clicking a row fills frmInvoice with that invoice's data.